The safety parts refer to data-type members of this FOM enum that it doesn't define. Among them are Bool, LInt, UInt and analog input kinds, plus other spellings such as DINT, Dint and INT. Those references don't resolve, so the code fails to build. Every name they use needs to resolve without changing the meaning of existing members.

Today the enum stops at Composite = 4, U8U8 = 5 and Undef = 6, after earlier members that include DInt and Int. The safety parts name many members beyond these, and nothing matches them. I'll add each missing name. Truly new members get explicit values counting up from 7, after the current last value, so every existing number stays the same. That matters if these values are ever cast, stored or compared numerically.

Where a name is only another spelling of a member that already exists (DINT and Dint for DInt, INT for Int), I'll alias it to that member instead of giving it a new number. That way both spellings mean the same type, and comparisons agree. The catch is that a switch listing both DInt and DINT as cases would be a duplicate label, so switch statements on this type still need a look. ToString on an aliased value also may not return the spelling the caller expects. The other enums the safety parts use get the same fill-in. A test should check that the old values are unchanged, that each alias equals its target, and that every new member is distinct.